The circular progress bar code has naming that does not follow C# conventions. A local variable in the value-changed handler is PascalCase and shares its name with the base type ProgressBar. A converter's ConvertBack parameter is plural, unlike the IValueConverter signature. Fix these names so the code reads clearly and matches conventions, with no change in behavior.

In CircularProgressBar_ValueChanged, the sender is cast to a local named ProgressBar. That is PascalCase for a local, and it shadows the base class name ProgressBar, so anyone reading `ProgressBar.Maximum` or `ProgressBar.BeginAnimation` could take it for a static or type reference. I'm renaming it to camelCase `progressBar` and updating every use: the read of Angle as the animation start, the Maximum used to scale e.NewValue onto 359.999, and the BeginAnimation call on AngleProperty. In AngleToIsLargeConverter.ConvertBack, the parameter `targetTypes` becomes `targetType`, matching the name IValueConverter uses. ConvertBack only throws NotSupportedException and never reads the parameter.

Both renames are local to their methods, so no callers change. The parameter name could matter to a caller using named arguments, but WPF calls converters positionally, so that is probably not a concern. Behavior should be identical, with the same animation from the current angle over 100 ms. The existing progress bar tests or a visual check should pass unchanged, and no new test is needed.